The design-surface drag thumb can only be hooked by subclassing and overriding its drag callbacks. Code that hosts a thumb and wants to react to a drag cannot subscribe to it the way it would to a standard WPF thumb. It cannot hear when a drag starts, how far the thumb moved since the last update, or when the drag ended and whether it was canceled. It also cannot set whether the thumb draws as hard selected through a plain settable property. The thumb should offer these standard-style drag events, with their usual meanings, alongside its existing behaviour.

Today a press records `_pressPoint`, sets `_pressed`, zeroes `_offset` and takes focus. On mouse move, once the drag begins (probably after a threshold check in code I still need to re-read), `_dragging` is set and `OnDragStarted` is called. Later moves call `OnDragDelta`. When the drag ends, `OnDragCompleted` runs only if it was dragging, with the canceled flag. All three hooks take the cumulative offset as floats, and they are the only way in, so a host that just holds a thumb has nothing to subscribe to.

The callers I have in mind are written against the `System.Windows.Controls.Primitives` thumb. I will expose `DragStarted`, `DragDelta` and `DragCompleted` using the framework's own handler and args types, and leave the virtual hooks exactly as they are so subclasses keep working. The catch is semantics. The framework's `DragDeltaEventArgs` carries the change since the previous report, while `OnDragDelta` gets the running total. So I'll keep a `_reportedOffset`, zero it on press next to `_offset`, and compute each event's delta as `_offset - _reportedOffset`. I'll update it after every report, including the start, so the first delta is measured from the offset the start event already reported. Started and completed carry the whole offset as doubles, and completed also passes `canceled`. I also want a `HardSelected` get/set property that simply forwards to `IsHardSelected`. The `Primitives` using is needed for the event types.

A test should pin down several things. The start offset plus the sum of all deltas equals the completed offset. A press and release without crossing into a drag raises none of the new events. A cancel reports `canceled` as true and still gives the full offset. The overridable hooks still see cumulative values.